WebContext.Current hands every request the same shared instance, and its cached Culture is computed only once. After the first request sets it, later requests whose URLs name a different culture still get the first one. Each request should see the culture from its own URL.

Right now Current returns a static field, current_, that is created once per application domain. The Culture getter computes cultureName_ from HttpContext.Current.Request.Url only while it is empty and then caches it. So the first request's culture sticks to every request that follows until someone replaces the instance. I could stop caching Culture, but caching within one request is fine. The problem is that the cache outlives the request. Scoping the instance to the request fixes the real cause. I'll keep the instance in HttpContext.Current.Items under typeof(WebContext) and create it lazily when it is missing. The setter writes to that same slot, and the static field goes away.

This now depends on HttpContext.Current not being null whenever Current is read. Any callers outside a request probably need a look. I'll update the comments to say the cache is per request. The test should make a fr-FR request and then an en-US request, and assert that each one reports its own culture.